The COM-facing model classes expose nullable dates from their base types as plain DateTime, because COM has no nullable date. Every getter does this in a long-winded way. It copies the base value into a throwaway local with an unclear name such as processDateNully or dateSentNulFly, then writes out a null check before calling GetValueOrDefault. The result is noisy and repetitive, and a reader has to study each getter to confirm that it just falls back to DateTime.MinValue. The getters should be short, uniform and obviously correct, with behaviour for COM clients left exactly as it is.

Each date property here (ProcessDate, PublishedDate, PayPeriodFrom, PayPeriodTo, DateSent, and the read-only DTStamp) reads the nullable base property into a local. It then returns DateTime.MinValue when that local is null, and otherwise returns GetValueOrDefault(). That is exactly what the null-coalescing operator does. The locals add nothing except odd names like publishedDateNulFly and utcNullyDTStamp that are unclear and distract. So I will write each getter as base.X ?? DateTime.MinValue. The comment on ProcessDate stays, because the rule it describes is unchanged: a missing date still reads as MinValue, and a client cannot tell that from a stored MinValue.

I could have moved the fallback into a shared helper or an extension method. But the operator is already a single clear expression, and a helper would hide the MinValue rule behind a name. The setters in this file just assign value to the base property, and I leave them alone. Other model classes use the same pattern, sometimes with !HasValue instead of == null, and sometimes with explicit new DateTime?(value) in setters. Those should get the same treatment so the codebase stays consistent. That includes setting WorkEndDate to null rather than new DateTime?(), with its SqlDateTime.MinValue check kept as is.

The edge cases are null, DateTime.MinValue actually stored, and an ordinary date. The old and new forms give the same result for all three. A test should pin this down for each getter. Null in the base property must come back as DateTime.MinValue, and a set value must come back unchanged, kind included. A round-trip through each setter should still store the value as it did before.